The API helper code carries leftovers that make it harder to read than it needs to be. SolicitarVersiones builds and configures an HttpClient that it never uses. ConsultarDatos stores the parsed JSON in a variable only to return it on the next line. Several calls add null-forgiving operators to Datos.Diccionario and Datos.token. Nearby files are being tidied the same way. I want this file cleaned up with no change in behaviour: the same requests, the same defaults, and the same null result passed back to callers.

ConsultarDatos reads the response body, runs it through Operaciones.ParsearJsonSeguro and returns the result, which may be null, by way of a local that serves no purpose. SolicitarVersiones opens a using HttpClient with a 30-second timeout, but it never uses that client. The request goes through ConsultarDatos, so the client is only created and disposed again. The timeout probably means nothing for the real call, though I should check what client ConsultarDatos uses before I rely on that. SolicitarVersiones and ConsultarBDHash also write Datos.Diccionario! and Datos.token!.

My plan is to return the parse result directly and delete the unused client. I will not move the timeout into ConsultarDatos, because that would change behaviour and this task is a cleanup. I am dropping the `!` operators because the other files already pass Datos.Diccionario to SolicitarDiccionario without one. Before I drop the `!` on token, I need to check how Datos.token is declared. If it is still nullable, the compiler will warn on the KeyValuePair argument, and in that case the `!` stays. The null-returning path of ConsultarDatos has to stay exactly as it is, because SolicitarVersiones checks json for null and keeps the "Desconocida" defaults when it is null.

For testing, SolicitarVersiones should still return four entries that each default to the "Desconocida" text when the service omits them or the parse returns null. ConsultarBDHash should still leave its signature slot as an empty string rather than the "unknown" text. The build should not produce any new nullable warnings in this file or in the callers changed with it.